When a call screen reloads saved reservation lines for a customer, the lines come back without their VAT rate or VAT group. The screen's totals need both to work out the VAT breakdown for saved lines the same way they do for lines still in the cart. Reservas_GetbyKey should return, for each line, its VAT percentage and VAT group index.

Reservas_GetbyKey builds its SELECT from the shared LineasCarro column list. It swaps the description expression for a.Descripcion and rewrites the "t." alias to "t0.". It then reads from Reservas t0, joined to Articulos and Lotes, applies FiltroReservas(nr) and orders by t0.Id. Nothing in that column list gives the VAT rate or group, so the totals on the call screen cannot split the saved lines by VAT. I would rather not touch LineasCarro itself, because other queries probably share it and they may not have the same joins. So I am adding the two columns only in this query: ISNULL(t0.pIva,0) as [%IVA], and ISNULL(ti.Indice,0) as [GIVA] from a LEFT JOIN to TiposIva on t0.tIva. I keep the join LEFT and wrap both values in ISNULL so a line with no matching or missing VAT type still comes back, as 0, and is not dropped.

The column list ends before FROM, so the new columns go after it with a leading comma. I also need to check that the ".Replace("t.", "t0.")" rewrite only runs on LineasCarro and not on the appended text, because "ti." must not be changed. The test should still return the same two rows, should show a 21% rate on the first row, and should confirm that a GIVA column exists. The code that consumes these values on the screen still needs a look.